In the SNMP privacy encryption code, both the DES and AES branches copy the plain PDU reference into a local `resultMem` that adds nothing and makes the code harder to read. Tidy this so each branch works directly on the incoming PDU buffer. The encrypted output and the returned length must stay exactly as they are.

In both the DES and AES branches, `resultMem` is set to `plainPdu` and then used as the input to `TransformFinalBlock`. It is a second name for the same array and not a copy, so it can be dropped and `plainPdu` used directly. In the AES branch it also sets the write length and `encPduLen`, so those have to use `plainPdu.Length`. Because the alias and the original are the same array, the write length and `encPduLen` keep the same value and behaviour stays the same. I could make the AES branch use `ceTransform.Length` to match the DES branch, but that could change the output length and goes beyond a cleanup, so I am keeping the plaintext length. The local is declared separately inside each branch, and nothing else in these branches reads it, so no other code needs to change.

A test should encrypt a fixed PDU with known keys and IVs under both DES and AES. It should check that the ciphertext bytes and the returned length match what the code produces today.